Stopping the event tracer worker can hang or spin without end. The wait loop only ends when the thread's state equals exactly Aborted, Stopped or Unstarted. A thread whose state carries one of these alongside another flag, such as Background, never matches. Shutdown must end reliably once the worker has really finished.

StopProcessing loops until thrdEventTracer.ThreadState equals Aborted, Stopped or Unstarted, setting StopEventWorker each pass. ThreadState is a flags enum, and a background thread that has finished reports Stopped combined with Background. It never equals plain Stopped, so the exit condition probably never holds and the caller is stuck in the loop. Aborted can likewise arrive combined with other bits. The fix is to test each bit with And and compare against zero, so the loop ends as soon as any of the three final flags is present.

I could call HasFlag, but the bitwise form matches the other thread-stop loops. The watchdog and tracer loops in clscRM_Environment, clsDb_UNI and clsDb_SQL compare states the same way and get the identical rewrite. A test should stop a background worker and check that the call returns once the thread has ended.